When a second receive run writes into an output folder that already has converted invoices from an earlier run, the transformed folder ends up holding both old and new files. Each run should leave only its own split and converted invoices there. Otherwise the accounting program may pick up stale files again.

Right now the driver deletes the _tempDir folder under args.OutputDir before splitting. That way only this run's invoices are converted. The transformed folder is only created and never cleared, so converted files from an earlier run stay next to the new ones. The test works around this by deleting every file in beta's transformed folder before the second Send and the "receivenew" run. That pretends the accounting program has already taken them away. I'd rather the driver own this cleanup than rely on the consumer. So transformDir should be deleted recursively in the same way as tempDir, right before both folders are recreated.

The existing Directory.Exists guard covers a first run, when neither folder exists yet. With that in place, the test drops its manual deletion loop. It then shows that after the next run only the new invoice's converted file remains. The assertion that follows the run probably needs a look, to confirm it checks that Transformed() holds just that one file.